Swipe detection in the touch customization script misbehaves. Left swipes fire for almost any gesture that is not clearly rightward. Up and down swipes test the wrong distance value. The check for whether a drag began inside the UI area compares raw screen coordinates against a rect in local space. All four swipe directions should be recognized reliably, and only when the drag starts inside the UI element.

Right now Dragging tests UI_Rect.Contains with startPosAttack's x and y taken directly as a Vector2. UI_Rect is probably the local rect of the BaseLayer element, so the screen-space start position never lines up with it unless the element happens to sit at the origin. I'll convert the start point into BaseLayer's rectTransform local space with InverseTransformPoint before the containment test. That seems more direct than rebuilding the rect in screen space. It does assume BaseLayer is the element that UI_Rect describes, and I still need to check that. The camera and canvas mode may also affect whether a plain InverseTransformPoint is enough.

The left branch tests directionAttack.x < 0.65f instead of < -0.65f, so it overlaps the neutral zone and steals diagonal drags. Its distance test EndVector2.x < minDistanceX also reads backwards next to the right branch. I'll mirror the right branch and use > minDistanceX. That holds only if EndVector2 holds a non-negative magnitude, so I need to confirm how it is computed. The up and down branches compare ScreenScaleV2.y where they should compare the drag's EndVector2.y. Tests should cover a short drag, a drag that starts outside the rect, a diagonal near the 0.64/0.65 boundaries, and a clean swipe in each of the four directions.